The seed data for the non-teaching salary grid has a wrong maximum for every "gradul IV" position that requires studies level '1'. Consilier juridic, Inspector de specialitate, Referent de specialitate and Revizor contabil at grade IV each carry a minimum of 608 but a maximum of 111. A maximum below the minimum makes the range meaningless and will break any validation or salary calculation that relies on it. The maximum should be 1110 in both the grid definitions and their dated value rows effective 01.12.2013, so the two stay consistent.

The script fills NomSalariuGrilaNedidactic with one row per position: the function name, studies code, minimum and maximum salary, and employment category 4. It then fills NomSalariuGrilaNedidacticValues with dated copies of those ranges, keyed by IDNomSalariuGrilaNedidactic and starting on 01.12.2013 with Inactiv set to 0. For the four grade IV positions the maximum is written as 111 against a minimum of 608. The rows beside them show the pattern. Grade III of the same functions goes from 620 to 1238, and the debutant rows have equal minimum and maximum. 111 looks like a typo for 1110 with the last digit dropped. It is the only value in this area where the maximum is lower than the minimum.

The fix is to correct the literal to 1110 wherever the broken row appears. That is four times in the grid table and four times in the values table. In the values table the affected IDs are 3041/669, 3083/711, 3135/763 and 3153/781. They sit just after the grade III entries 668, 710, 762 and 780, which follows the same ordering as the grid inserts. I keep the minimum of 608, the IDs, the dates and the category exactly as they are. Only the maximum changes, so nothing that references these IDs should be affected.

I could instead append UPDATE statements after the inserts, or add a check constraint that requires the minimum to be no more than the maximum. An UPDATE would leave the wrong literal in the seed and make the script harder to read. This file is plain inserts throughout, so editing the values in place keeps it consistent. A constraint would be a separate decision with its own risk to existing rows, so I leave it out of this change.

Databases that already ran the old script still hold 111. Whether they need a separate corrective update depends on how this project deploys seed data. I still need to look at that, but I will not guess at it in this script. I should also search the rest of the file for any other 608/111 pair I might miss, such as a grade IV row with a different studies code. The lines I am touching only cover studies '1'.

The grid table and the values table must stay in step. If I fix only one of them, the application will show different ranges depending on which table it reads. So every grid row I change needs its matching values row changed with it. The pairing follows from the ordinal position of the IDs, not from any explicit name in the values inserts. I will check the count of grid rows before each one to confirm the 669/711/763/781 mapping.

A test run against a fresh database built from this script should confirm two things. First, no row in either table has NomSalariuGrilMin greater than NomSalariuGrilMax. Second, each of the four grade IV functions has a maximum of 1110 in both the grid and the values tables. It is also worth checking that every grid row's range equals its values row for the 01.12.2013 start date. That would catch any future drift between the two tables.